The body quantity command miscounts and can fail. Two blocks with the same edge count but different volumes come out as identical, so each gets the wrong Qty. A body lying directly in the main part, with no component, breaks the run. Each distinct block should get a quantity of 1, and loose bodies should be skipped.

The command takes each design body and looks up its component with GetAncestor<IComponent>(). It then reads and writes the tags ("done", the signature, Qty) on comp.Content.Master.CustomProperties. A body placed straight in the main part has no component, so comp is null and the first property access fails. The inner loop has the same problem with comp_test. The miscount comes from that inner loop. It builds the comparison data for except_design_body but takes the volume from design_body.Shape.Volume. The candidate's signature therefore always carries the outer body's volume, and the volume never tells the two apart. Two blocks with the same edge count then look equal.

My fix is to use except_design_body's volume and to skip with continue when either ancestor is null. I choose skipping over tagging the main part because such a body has no component to hold Qty. The test adds a "block" and a "wide block" on the "sheet" layer with different volumes, plus a loose body in main. It asserts that both blocks get Qty "1" and that the existing plate quantities still hold.